When a test script sends a pointer message such as a click, press, hover or drag to a scene object, only the message is delivered. The on-screen pointer stays where it was, so scripts that depend on where the pointer is see the wrong position. Pointer messages should also move the pointer to the object they reach. A drag should move the pointer either by an "x,y" offset or onto an object named by its name, and the receiver should get the actual movement.

Right now Host splits the message text into a name and an optional argument. It calls target.SendMessage either with Argument(target, name, rest) or with the bare name, and it never touches the pointer. For OnClick and OnDoubleClick I want the pointer placed on the target first, and the same for OnPress and OnHover when the text ends in " true". A release or an un-hover should leave the pointer where it is. To find the spot I take the collider's bounds centre if the object has one, else its transform position. I project that through Camera.main.WorldToScreenPoint and set z to zero. I place the pointer with Engine.Point. I still need to check that Engine.Point updates whatever Input.mousePosition reports.

OnDrag needs its own branch, because the generic Argument conversion cannot turn "x,y" or an object name into a Vector2. I try GameObject.Find on the argument first. If nothing matches, I parse two floats with InvariantCulture, so the result does not depend on locale, and add them to Input.mousePosition. I take the delta before moving the pointer, then send OnDrag with that delta. A name containing a comma that matches no object would throw a parse error. A drag with no argument falls through to the bare SendMessage. Tests should pin the pointer position after a click, a drag by an offset and a drag onto an object, and the delta that is passed.